On the payments summary screen, when the temporary block on other policy payments ends, the opacity goes back to normal but the available payment actions are not refreshed. Repeated blocks can also leave earlier timers running. After unlocking, the payment actions should reload so the user can act again.

Right now, each time the block is set up, a new System.Timers.Timer is created with an interval of CalculateOtherPaymentsBlockedTime() seconds, and UnlockOtherPayments is wired to Elapsed. If that setup runs again, the previous _timer is overwritten without being stopped, so it can still fire later and stay subscribed. When it fires, the handler only sets OtherPolicyPaymentsOpacity to 1 and stops _timer. It never reloads the actions, so what the user sees reflects the blocked state. Because it stops _timer and not the timer that fired, an older timer can end up stopping a newer one.

My plan is to stop and dispose any existing _timer before creating a new one. In the handler I stop the sender itself. Elapsed fires on a thread-pool thread, so I call LoadPaymentsActions through MainThread.BeginInvokeOnMainThread, while OtherPolicyPaymentsOpacity is still set on the timer's thread. A test should confirm that re-blocking leaves only one live timer and that unlocking triggers exactly one actions reload.